The search for cells pending inventory ignores the deposit chosen in its filter and returns pending cells from every deposit. Picking a deposit should limit the results to that deposit's cells, so users aren't shown cells from other warehouses.

Right now GetSQL in ConsultaCelulaPendenteInventario builds a fixed select. It joins wms.vw_celula_pendente_inventario p to wms.tb_celula c and adds no WHERE clause. The deposit filter is declared on alias c, but it never reaches the SQL text, and the doc comment even admits the result spans all deposits. My fix is to append GetFiltroCompletoWhere() to the query so the declared filters, the deposit on c among them, go through the shared filter mechanism. I'd rather do this than hand-write a deposit condition, because the base class probably already knows how to render active filters and bind parameters. I still need to check that it yields an empty string when no filter is active and a leading " where" otherwise, since I concatenate it straight after the join's closing parenthesis. I'll also reword the doc comment.

The test should mark a balance suspect in a cell of deposit 5301 and then query with the deposit filter active. It should check that it gets exactly that cell back for 5301 and nothing for deposit 1, with Limit cleared so paging doesn't hide any rows.